In the star craft plunder panel, two things go wrong. First, when the player picks a mecha team and confirms, the fight request reads the target owner's zone and player IDs at that moment. If the panel's entity has changed by then, the fight can be aimed at the wrong opponent. Second, the else branch that clears the challenge difficulty label can throw when that label is missing. The plunder fight should always hit the player who was shown when team selection opened, and refreshing should not crash.

When team selection opens, the code passes `RunForSelectMechaTeam` a lambda that reads `meatEntity.ownner.zoneId` and `meatEntity.ownner.playerId` only when it runs. That happens after the user confirms. If `meatEntity` or its `ownner` is replaced or refreshed while the window is open, `StarCraftPlunderStartFight` probably gets the new target instead of the one on screen. I'll copy both IDs into locals just before calling `RunForSelectMechaTeam` and have the lambda close over those locals. I'm capturing only the two values rather than the whole entity, because the entity is the thing that may change. The team list is still built from the callback's `team` argument, as before.

In the refresh path, the `else` branch calls `challengeDifficultyText.SetText(string.Empty)` without any guard. The existing comment even notes that this branch is reached when the text is null. I'll make it `else if (challengeDifficultyText != null)`, because a null label has nothing to clear, and I'll update the comment to match. `UpdateMechaArray()` still runs afterwards in every case. Tests should cover two things. One: change the entity's owner between opening the window and invoking the callback, and assert the original IDs are sent. Two: refresh with a null `challengeDifficultyText` and assert that nothing throws.